The tests for the 2008/2005 globals still pin behaviour we no longer want to guarantee: label stripping from code lines, and two C# type-name cases (plain "int" mapping to System.Int32, and an unknown padded name coming back trimmed). The sibling suites are dropping the same kind of helper checks. These tests should cover only the contract we keep: comment stripping, string-column detection, substring counting, and the remaining per-language type-name mappings.

The comment-and-label test currently checks that GetLineWithoutComment strips a trailing comment and keeps the original line. It also checks GetLineWithoutLabel in two cases: that "done: x = 1;" loses its label, and that a colon not followed by a blank, as in "a = b ?c:d;", is left alone as the conditional operator. It then checks StrCount and the continued-statement string-column cases. The type-name test asserts Basic and C# mappings, including "int" under CSharp giving System.Int32 and " MyType " under CSharp coming back trimmed. The label helper and those two C# expectations are outside what this suite should pin. The 10 globals suite is dropping its own label test and related type-name checks, so I am bringing this suite into line with it rather than updating the expectations.

I will remove the label assertions and rename the test so its name matches its content: comments and quotes, with no mention of labels. The comment, StrCount and string-column assertions stay exactly as they are. In the type-name test I will keep the Basic " Integer " and "int" cases, the C# "ushort" to System.UInt16 case, and the empty result for an unknown language such as "C++". Those still describe the behaviour we want. Before finishing I still need to check whether anything else in the project calls GetLineWithoutLabel or relies on the dropped C# mappings. I should also confirm that the suite's summary text does not mention labels.